On the user configuration page, the block and archive checkboxes are set by testing the user's etc flag against the bare numbers 1 and 2. This is hard to read and breaks if the flag values move. The checks should use the named flag values, with behavior unchanged.

The page reads du_etcflag into a UserEtcFlag and then masks it with the literals 1 and 2. The first mask drives BlockCheckBox, and the second drives ArchiveCheckBox. The archive check is inverted: the box is checked when the bit is clear, as the Korean comment notes. Anyone reading this has to know which bit means what, and nothing ties the numbers to the enum. I want to mask with (int)UserEtcFlag.Block and (int)UserEtcFlag.NoSentDaily instead. Those members probably need adding or confirming in the enum with values 1 and 2 so the behavior stays the same.

I keep the int cast and the "> 0" and "<= 0" comparisons rather than switching to HasFlag. That way the semantics stay the same, including the inverted archive logic. The save path that writes du_etcflag probably uses the same literals and still needs a look, so both sides agree. A test should check that flag values 0, 1, 2 and 3 produce the same checkbox states as before.